Across the scoring-engine view-model files, many `using` directives pull in namespaces that nothing in the file references. This clutters the headers, hides which dependencies each file actually has, and triggers analyzer warnings. Each file should import only the namespaces it uses, with behaviour unchanged.

In this file the header imports `TorteRex.Broadcasting.Objects.Messages`, `TorteRex.ScoringEngine.ViewModel.Messages`, `TorteRex.SharedResources.Globals` and `TorteRex.SharedResources.Helpers.MessageBox`. The file's body probably uses no type from those namespaces, so they are leftovers. The same pattern runs through many sibling view-model and helper files, so I'm treating this as one sweep. I'll keep the directives the code still needs, such as `GalaSoft.MvvmLight.CommandWpf` and the ScoringEngine Model, ViewModel and TimingEngine namespaces.

I'm removing imports one by one instead of running a blanket tool, because extension methods, `using static` imports and alias directives like `super =` can look unused when they are not. Any directive I drop must leave the build clean. A type might also resolve differently once a namespace is gone, so a successful compile with no new warnings and unchanged behaviour is the check that matters. In one sibling file a property declaration goes away too, and I need to confirm nothing still references it.